Dropdowns and filters that list an enum's members need each member's numeric value together with its display description. Today the code can only describe one value at a time, so every caller loops over the enum by hand. We want one generic call that returns every member's value and description.

The enum extensions class today has ToDescription. For a single value, it returns the DisplayAttribute name, falling back to the DescriptionAttribute text and then to the member name. Nothing gives the whole set of members in one call. A screen that wants to bind a select list to an enum probably builds the pairs itself or hardcodes labels, and the labels drift from the attributes. I am adding a generic method constrained to Enum. It walks Enum.GetValues, converts each member with Convert.ToInt32, and pairs the number with ToDescription. Reusing ToDescription keeps the labels consistent with the rest of the app.

GetValues returns members ordered by the unsigned magnitude of their underlying value, not by declaration, so I document that order. I materialise with ToList so callers can enumerate it more than once cheaply. Convert.ToInt32 fails for enums whose values do not fit in an int, such as a long enum with large values. I accept that, since the key is an int by design. Members that share a value each appear as their own entry. A test should pin down the order, the keys, and the description fallback for a member with no attributes.